The split-screen player tile no longer exposes playback members that the rest of the multi-live view expects. These are starting a stream from a URL, toggling Gaussian blur, reporting player state, and relaying business callbacks to the host. The file that held them is excluded from the build, so callers of this tile have nothing to bind to. Playback, reconnect and state reporting for each tile depend on them. The tile needs these members back with their previous behaviour: blur chosen per stream, the extra tags for source "20" devices, and no state updates after shutdown.

Today this panel item class ends after its existing switch-based handling. It has no PlayUrl, no PlayerStateType, no BusinessCallBackTrigger event, and no helpers for raising state or business callbacks. Those members sat in VlcPlayerPanelItem.xaml.cs, which is left out of the build. Code that drives a tile, such as the block view model that subscribes to PlayerStateChanged and CallBackTrigger, probably still expects them. I also need to check whether any interface this class implements declares them. I plan to carry the members into this file rather than put the old file back in the build, because that file may bring other stale members with it.

PlayUrl has to stay non-blocking. I run the work through AsyncExecuteHelper.CreateTask, with a log label that includes the tile Id and an encrypted form of the URL, and I return true straight away. A failure therefore shows up later as PlayerError through InvokePlayerStateChanged, not as a false return. The method comment should say this so callers do not read the return value as success.

I set _lastPlayingUrl before the try block. If Play throws, the URL is still recorded and ReConnectURL can retry it. Blur is switched on only when userInfor.resolution is 0 and SaveSettingData.IsGaussiblurFilter is set. In every other case I call VideoGaussianblur(0) explicitly, because a reused tile would otherwise keep blur from the previous stream. When deviceSource is "20", the three Media35114Init tags go on before Play so the stream opens with them. Media35114Mgr.m_S_UkeyAuth or its data may be null, so I pass the security level through null-conditional access rather than throwing. Any exception is logged with the tile Id and turned into PlayerError.

InvokePlayerStateChanged has to return early when _isShuttingDown is set. After Dispose, a late callback then neither updates PlayerStateType nor fires PlayerStateChanged, and the property keeps its last value. InvokeBusinessCallbackTrigger raises the event but always returns null, whatever subscribers return. That matches the previous behaviour, and I note it in a comment. I assume _lastPlayingUrl, _isShuttingDown, PlayerStateChanged, VlcPlayer, userInfor and Id already exist on this partial class. I still need to check each one, and adjust the usings to cover SaveSettingData and Media35114Mgr. The System.Runtime.Remoting using is probably unnecessary and worth a look.

Tests should cover four things. PlayUrl returns true even when Play throws, and PlayerError arrives afterwards. _lastPlayingUrl holds the URL after a failed attempt. Blur is reset to 0 whenever resolution is non-zero or the setting is off. After shutdown, a state change leaves PlayerStateType untouched and raises no event.